When an invoice is created together with a related egress record, the discount amount is split into net and tax differently than when the same invoice is edited. Creation treats the amount as tax-exclusive. Editing treats it as tax-inclusive at 16%. The same egress therefore produces different subtotal and tax figures depending on the path. Creation should match editing, so that 58.00 gives net 50.00 and tax 8.00.

In the creation branch, `_total` is `_egreess.discount`. `_total_tax` is 16% of that amount, truncated to two decimals, and `_subtotal` is the remainder. So 58.00 becomes tax 9.28 and net 48.72. The edit branch instead divides by 1.16, and the existing comment already calls out that the two branches differ. Since the amount is the total charged, the tax-inclusive reading is the right one. I will make creation compute `_subtotal` as the discount divided by 1.16m, truncated to two decimals, and `_total_tax` as `_total` minus that, also truncated. Deriving tax as the remainder keeps subtotal plus tax equal to the total. Truncating tax independently could leave them a cent apart. Amounts that don't divide evenly, such as 10.00, become 8.62 net and 1.38 tax. I'll rewrite the comment to describe the new rule.

Separately, the `InvoiceReleated` property `id_invoice_releated` is probably being renamed to `id_invoice_relationship` in the entity. The initializer here has to use the new name, and any mapping or other references still need a look. A test should pin 58.00 to 50.00 and 8.00 and check that creating and then editing give identical figures.